When a sidecar fails to upgrade, the failed result can still come back to callers if it was the last reader tried. Exporting zero sidecars also produces a success message. A failed upgrade should yield no sidecar, and a success message should appear only when at least one file was written.

In the reading loop, a SidecarUpgradeException is caught and logged, but the sidecar variable keeps the value from the failed attempt. If no later reader succeeds, that half-upgraded object is what the method returns, and the existing comment even describes this. Callers probably cannot tell it apart from a good sidecar. I will reset sidecar to null in the catch block and rewrite the comment to match, so a last-reader failure returns null. Breaking out of the loop is not the fix, because later readers should still get a chance.

In the export path, Export can return true while exportedSidecarNumber is zero, and the message code then builds a success message for zero files. I will also require exportedSidecarNumber > 0 before showing it. What happens in the zero case instead still needs a look at the code that follows. Tests should cover two cases: the last reader throws an upgrade exception and the result is null, and a true export with a count of zero shows no success message.